Under Mono, the service tests read and write the MxPrp settings key through the registry, and the service opens the same key in several places. Once any open instance of that key is closed, every other open instance of it stops working. The test class keeps one key open for its whole life, so its later reads and writes can fail once the service closes its own handle. The service also leaves registry keys and Process objects open. Tests should behave the same whatever order handles are closed in, and the service should release what it opens.

The test class holds a single `RegistryKey` field, created once with `CreateSubKey(@"SOFTWARE\SELMERIA\MxPrp")`. The constructor uses it to seed ModelName, ModeOfBoard0/2 and speedMode0/2. Later tests use it to read ExistModuleCard, PRPCardCount and PCBAVersion, and to change speedMode2 between passes. The service opens the same key separately. In most places, such as GetRegistrySetting, GetSpeedRegistrySetting, the model-name lookup, and the ExistModuleCard, PRPCardCount and PCBAVersion writers, it opens the key and never closes it. Whether it closes anything at all today still needs a look.

The trouble is Mono's registry behaviour. Closing a key ends every other open instance of that key. That makes a long-lived handle fragile. As soon as the service starts disposing the keys it opens, which it should, the test's cached field would be cut off underneath it. Its next `GetValue` or `SetValue` would then fail or misbehave, depending on test order.

One option is to keep the field and reopen it before each use. That only moves the lifetime problem around. The simplest fix in the test is to drop the field and turn it into a static property that calls `CreateSubKey` each time it is read. Every access then gets a fresh handle, so nothing the service closes can affect it. I won't wrap these test handles in `using`. Closing one would end the service's open instances in the same way and could break a running worker mid-test, so the test leaves its short-lived handles to be collected. `CreateSubKey` also creates the key if it is missing, which still covers the constructor running first. The doc comment on the property should say why it is not a field, or someone will "simplify" it back.

On the service side, I'll put `using` around the reads in GetRegistrySetting and GetSpeedRegistrySetting. The writers and the model-name lookup get an explicit `Close` right after their single value, with `?.Close()` where the key may be null. Process handles should be disposed too: the killed PRPSupervisionFrame processes, the process awaited in ExecuteProgram (`using` with a null-conditional wait), and the fire-and-forget launch. None of this changes behaviour on Windows, where closing one handle leaves the others alone.

The existing tests already pin down what matters. The speed-mode test writes speedMode2 = 3 mid-run and expects "SetSpeedMode 0x5A 3". That only passes if the test's fresh handle still works after the service has opened and closed its own. The Start/Stop test reads ExistModuleCard = 5, PRPCardCount = 2 and PCBAVersion "A01" after the service has written and closed its keys, so it covers the other direction.